When a hero dies, the handover to the next living hero is written out a second time in the death handling, copying what PollPlayer does. The two can drift apart. The death path should use the same handover and still show the defeat screen when no hero is alive.

PollPlayer calls NextLivingPlayer. If the result is negative it returns silently. Otherwise it calls SetCurrentPlayer and pushes GE_CHANGE_PLAYER with the new index. The death handler, after setting deathHandled, runs the same three steps inline. Its only difference is an else branch that calls UIManager.ShowEndGameUI(false) when nobody is left. The copy exists because PollPlayer gives the caller no way to tell that nobody was left.

I'll have PollPlayer return a bool: false when NextLivingPlayer finds no one, true after the switch and the event. The death handler then calls it and shows the end-game UI on false. I'm choosing this over having PollPlayer show the end screen itself, because other callers probably shouldn't end the game. Existing callers that ignore the return value still compile in C#. Tests should check that a death with survivors switches the player and fires GE_CHANGE_PLAYER once. They should also check that a death with no survivors fires no event and shows the defeat UI.